When a background job finishes, it stays subscribed to its activity's Destroying, Stopping and Starting events. Those handlers keep the job and its progress dialog reachable. Later Stop/Start cycles then hide or show a dialog that belongs to a job that has already ended. Once a job is done, the job should stop reacting to the activity's lifecycle.

The BackgroundJob constructor attaches three anonymous lambdas to the MonitoredActivity: Destroying runs cleanUp and removes the pending cleanUp callback from the handler, Stopping hides the progress dialog, and Starting shows it. Because the lambdas are anonymous, nothing can ever detach them. The activity therefore holds the job and its ProgressDialog for as long as the activity lives. After cleanUp has dismissed the dialog, a later onStart would still call progressDialog.Show() on a job that is finished.

I'll store each lambda in a private EventHandler field at subscription time and unsubscribe all three at the start of cleanUp. cleanUp is the single end point for both normal completion and activity destruction, so it is the natural place. Unsubscribing while Destroying is being raised is fine for a .NET multicast delegate, because the invocation list is already captured. Calling cleanUp twice is harmless, since removing a handler that is already detached does nothing. A test should finish a job, then raise Stopping/Starting on the activity, and check that the dialog is not shown again.